Several sprite helpers in the main menu manager and the player card populator use vague or misleading parameter names: `zeName`, `bleh`, `_psn`, and `texture` for a value that is actually a `Sprite`. This makes the sprite-setting code harder to read and review. The parameters should get clear, descriptive names, with no change in how the menus or player cards behave.

The code works, but the names hide what each argument is. `SetSprite` in both `MainMenuManager` and `PlayerCardPopulator` takes the atlas sprite name as `zeName`. `SetBallSprite` takes its `Sprite` as `bleh`. `WaitFrameThenUpdateSprite` takes the player sprite name as `_psn`. `SetMainBallSprite` calls its `Sprite` argument `texture`, which suggests a different type. I'm renaming these to `spriteName`, `sprite` and `playerSpriteName`. Each one only needs its uses inside the method body updated. C# callers here pass arguments by position, so call sites probably need no edits. Still, I should search for any named-argument uses before assuming that.

In `SetBallSprite`, naming the new parameter `sprite` is fine. It doesn't clash with the `ballsprite` parameter or the `ballSprite` field, because those are different names. That method assigns `sprite2D` through the `ballSprite` field rather than the `ballsprite` parameter. Changing that would alter behaviour, so it falls outside a pure rename and deserves its own look. Since nothing functional changes, the check is that the project compiles and the main menu ball, the player sprites and the player cards look exactly as they did before.